The IDE has to build cleanly again against the current set of referenced control libraries. Right now this tab-setup code pulls in a chart namespace it never uses, and the tab icons are looked up through a short Properties.Resources name that can be read two ways. There is also a visible bug: the Script and Output tabs never get the Arial 9 font they are meant to have, because that font is applied to the Properties tab instead. All tabs should get their intended font, and the code should compile without ambiguity.

This code builds the tab control. It creates an ImageList from four images in the project's resources (Properties, script, toolStripButton5_Image, trace), in the order that fixes image indices 0 to 3. It then creates the Properties, Script, Output, Logging and Monitor tabs. The Properties tab hosts pgProps filled to the tab and a hidden read-only txtOutput docked at the bottom. Each tab gets a window back colour, an image index, a name and a size, and is meant to get an Arial 9pt font with charset 162.

The font part is wrong. In the Script block and in the Output block, the font line assigns to tabProperties.Font rather than to the tab being configured. It looks like a copy-paste slip. As a result, tabProperties gets its font set more than once, and tabScript and tabOutput keep whatever font they inherit from the parent. The fix is to point each of those two lines at its own tab. The font values stay exactly as they are, and so do the image indices and the order in which tabs are added.

The build side is about name resolution. Several files in this project are dropping usings for libraries that are no longer referenced or have moved; for example, the XmlTree namespace now comes from MK.Windows.Forms instead of CALNELIA. In this file, MKDataChart is imported, but nothing in this code needs it, so I drop that using. The bare Properties.Resources references are the fragile part. With usings like ConfigEditor, MK.Controls and CALNELIA.Options in scope, or with a member called Properties on the form, "Properties" can probably bind to something other than ProtocolBuilderIDE.Properties. Which one it is still needs a look. Writing ProtocolBuilderIDE.Properties.Resources in full removes the question without depending on which libraries are imported. The same qualification is being applied to the GifImageStyle resource lookups in another file, which keeps things consistent.

I considered adding a using alias for the resources class instead. Spelling out the full name is local, obvious and matches the other file, so I prefer it. I also considered deleting the existing `using ProtocolBuilderIDE.Properties` directive. I leave it alone: it is harmless, and other parts of the file may still rely on it.

While I am in this block, I drop the redundant `this.` qualifiers on pgProps and txtOutput. Nothing local shadows those fields here, so behaviour does not change. It only brings the block in line with the partial-class file that now writes pgProps.Enabled without `this.`. One detail to keep exactly as it is: txtOutput is assigned a new TextBox before its properties are set, and it stays invisible. Reordering those statements would be easy to get wrong, so I change nothing about them.

For checking, the important things are these. First, the project compiles with no ambiguous Properties reference. Second, after construction, tabScript.Font and tabOutput.Font are Arial at 9 points with GdiCharSet 162, and tabProperties still has its own font. Third, the ImageList still holds four images in the same order, so tabs using indices 0 to 3, and the Monitor tab reusing index 0, show the same icons as before.